Records returned by `getRecord` are built differently from records built elsewhere in the JS environment. Here the parent instance is always opened with hardcoded Read modes. Other paths pass their own load arguments. Record wrappers should be created the same way everywhere, from just the object and instance ids.

Right now `CreateRecordWrapper` returns `JsUndefined` when `_instanceWrapperCreator` is null. Otherwise it calls `Create` with `instance.CoId`, `instance.CiId` and `ObjectInstanceMode.Read` twice, and its comment says so. Elsewhere, `BuildRecord` calls the same creator with `LoadType.Form, 0`. That makes two call shapes for what is meant to be one operation. How a record is opened then depends on which script entry point produced it. I want the creator to take only the coId/ciId pair and own the opening decision itself. Callers would no longer each pick modes.

The null-creator branch stays as it is and still yields undefined. The comment drops its claim about Read mode. The `JsPlasticineRecordWrapper` construction with `_objectController` and `true` does not change. The creator's interface, its implementation and every other `Create` call site still need checking so they all use the two-argument form. A test should pin down two things. First, `getRecord` with no creator gives undefined. Second, with a creator, `Create` receives exactly the instance's CoId and CiId, and the result is wrapped as before.